When the player crafts or builds from nearby chests, the available count includes chests this client does not own, but those chests are never taken from. The game can therefore think requirements are met when they are not. Counting should match what can actually be consumed.

Right now SandiklardaEsyaSay walks every container returned by CevredekiSandiklar and sums the raw CountItems of each inventory. Ownership is never checked. According to the existing test, SandiklardanEsyaDus only takes from chests this client owns, so count and take disagree. With one foreign chest holding 5 wood and one owned chest holding 5, the count says 10. A requirement of 6 would pass, and then consumption could only pull 5. The fix is to skip the same chests in counting: fetch the ZNetView with GetComponentInParent and continue when it is null, not valid, or not owned.

I considered just dropping ownership from the take side instead. That would write into chests another client is simulating, which is the reason it is excluded there. The existing test already has the foreign and owned chest setup. It should now also assert that HaveRequirements for 6 wood returns false, and I'm renaming it to say that foreign chests are not counted either.